When a hero or skin is on sale, the main menu's buy controls and purchase popup show the normal price instead of the event price the hero list displays. The player is asked, and probably charged, the wrong amount. The shown and charged price should be the sale price.

ShownArticle resolves the article as the carousel skin or else the hero. It reads Gold and Gem from the unit table: SkinItemMoney and SkinItemCash for skins, cost_GameMoney and cost_GUIGameCash for heroes. It already fetches the shop DHItemData, but only uses it for the ownership check. That item carries the promotion flags (getGoldPromotion, getSoulPromotion, getAllPromotion) and the event costs (getCostGoldPromotion, getCostSoulPromotion). The hero list presumably uses those to show the sale price, so the two views disagree. I'll override Gold when the gold or all-promotion flag is set, and Gem when the soul or all-promotion flag is set, each independently. That way a gold-only sale leaves the gem price alone. A null item keeps the table prices.

Doing it here, rather than in each caller, means the GoldBuy label and the buy popup both take the sale price from one place. Whatever charges the purchase probably reads the same values, but that still needs a look. The event costs are cast to int. A test should set a hero on sale, select it, and check that GoldBuy/GoldPrice and the popup Price both show the event figure. After confirming, it should check that the gold left reflects the event price, not the regular one.